Several UI test classes each answer modal dialogs with their own copy of a timer loop. The copies behave differently, and some never give up if a dialog stays open. I want every test to answer dialogs the same way, so that a broken flow fails the test instead of hanging it.

In the delete test, a 50 ms timer sets DialogResult to OK on every open DlgDeleteCalibFile on each tick while M_btnDelete_MouseClick runs. It does not check whether the dialog is visible, it does not remember which dialogs it has already answered, and it has no deadline. So if the flow stalls behind some other modal window, the test just hangs. Other test classes carry near-copies of the same loop, each with its own quirks. One counts what it answered, one clicks a button, and one has the 20 s cancel. The shared helper in TestUi takes the most robust form. It answers each visible dialog once through BeginInvoke, matches derived types, and cancels any modal dialog still open after 20 s.

I use its typed overload here with a lambda that sets DialogResult to OK. I still need to check that the shared helper can be called from this class under the bare name answering, or add the needed import. Because the answer now goes through BeginInvoke, it arrives a little later, inside the dialog's own message loop. ShowDialog pumps that loop, so this should be fine. The existing assertion that pg.DialogResult ends up OK remains what pins this test.